The meeting tests never check what the attendance screen shows once a crew grows past 250 invited employees. In that case the screen should say plainly that some people are hidden, for example "Showing 250 of 251 Employees". The tests also break in two places. The icon check throws while Save is reloading the list and the row is briefly missing. Reopening a meeting after other pages have been pushed can start from the wrong navigation state. I want that coverage added, and I want both tests to run reliably.

At present the attendance test stops once the saved signatures settle as Brooks, Diaz, Moore and Ortiz. Nothing checks how `vm.Users.DisplayedCountLabel` behaves when the invited list is larger than the cap. I will add 245 extra crew members in group 1 through `RestService().Save` inside `PhonePlatform.Run`. Together with the seeded employees, that should put the group just over the limit. Then I reopen meeting 102 with `signIn: false` and assert the exact text "Showing 250 of 251 Employees". If the count is off by one, the test fails, which is what I want from a test about a cap. Before reopening, I pop to the root so that `OpenMeeting` starts from a clean shell stack.

The icon helper is a second problem. It casts `Find<Image>(...).Source` and reads `.File` directly. While Save reloads the list, the row for a name can be gone for a moment, so `Find` returns null and the helper throws. It should not throw. I will make the lookup null-propagating so the helper returns null during that gap. Any wait that polls it then keeps retrying rather than failing.

The CC test has the same navigation issue. After the report page is popped, the stack may still hold the edit page. Calling `OpenMeeting` from there probably misbehaves, so I add a `PopToRootAsync` before reopening. The assertion about the CC carried into the next report stays as it is.